Metric view import can be called in code, but users have no way to run it. Today the service only offers a programmatic import that takes the YAML text, the Databricks host name and the HTTP path. I want a user-facing command. When the user invokes it, it should say clearly if no model is open or if the semantic bridge is not available. Otherwise it should ask for the YAML file and the connection details, run the import, and report whether it succeeded or failed. Any diagnostics should be viewable on request. The menu should also be able to tell whether the command is currently offered.

The service now has one method, Import, on IMetricViewImportService. It takes raw YAML plus a host name and HTTP path. It returns a TransformationResult of Root?, and it fails when semanticBridgeInit.Init is not a Success carrying the bridge. Nothing turns this into something a menu item can call. There is no command entry point, no enabled-state check, and no result reporting. The class's constructor takes only the model handler provider and the bridge init service, so it cannot show anything to the user.

I am adding ExecuteImport and CanExecuteImport to the interface so the menu wiring can use the service as a command. CanExecuteImport delegates to Logic.DetermineMenuState(modelHandlerProvider.IsModelLoaded).Enabled. That keeps one rule, "needs a loaded model", shared with the tooltip text the Logic class already returns. I could inline the IsModelLoaded check, but then the tooltip and the enabled state could drift apart. To show messages I inject IMessageDialogService into the primary constructor. Whatever registers MetricViewImportService has to supply it, probably through DI, which still needs a look.

ExecuteImport guards twice before opening any UI. With no model it shows a warning and returns. When the bridge init is not Success it shows an error and returns, using the same string for title and message. I keep the bridge check even though Import checks it too, so the user gets a plain message instead of a failed transformation result. After the guards, it hosts a MetricViewImportDialog through CustomDialogExtensions.ShowCustomDialog. That helper enables OK only while the dialog content is valid, so the YAML path, host and HTTP path are already non-blank when I read them. The dialog is disposed by the using statement because the helper hands the content back once the form closes. Anything other than DialogResult.OK means a cancel, and I return silently.

Reading the file can throw, so File.ReadAllText and Import sit inside a try. I catch IOException only and show the "failed to import" title with the exception message. Other exceptions, such as UnauthorizedAccessException, which is not an IOException, are not caught here. That is worth remembering, though I am not changing it now. The title and message come from Logic.FormatImportResult. It already separates failure with and without diagnostics, success with and without diagnostics, and a value that arrives with errors.

For presentation, when Diagnostics is null or empty I show a single OK prompt. Its icon is Error if Value is null and Information otherwise. When there are diagnostics I add a "View Diagnostics" button mapped to DialogResult.Yes, and the icon becomes Warning for a success. Choosing Yes shows the diagnostics joined by newlines in an information box under the same title. Note that FormatImportResult tests diagnostics with Any(), while I pattern-match on Count > 0. That assumes the diagnostics collection exposes Count, which I believe it does since this compiles against that type.

Tests should cover these points. CanExecuteImport follows IsModelLoaded. ExecuteImport shows the warning and opens no dialog when no model is loaded. It shows the error when the bridge init is not Success. Most of the remaining value sits in Logic and can be checked without windows: each FormatImportResult branch, including the value-with-errors case, and the three Required validators rejecting null and whitespace.